Every data call from the desktop program still carries a database connection string across to the web service. The program has to hold and pass along details of a database it never talks to directly. The service contract has now been changed so that its operations no longer take that argument, and the data layer must match it or it stops working. The data layer should need only the service address to be set up. It also needs a way to store a user's logo through the service, which it lacks today.

Today the DAO class keeps a shared strConnection string. SetWebService sets it alongside the endpoint address. Every wrapper then passes it as the first argument to the matching WCF proxy call: ExecuteSQL, GetSQL, and the twelve Get* list methods such as GetAnalyzers, GetPatients and GetUsers. The DAO does nothing with the string itself except carry it along, so the service is the only consumer of it.

The service contract has been regenerated without that first parameter. IGG_Service now declares ExecuteSQL(strInstruction), GetSQL(strInstruction) and the Get* methods as (strCondition, strOrder), and the client class forwards exactly those arguments. The DAO as written no longer compiles against that proxy, so the immediate need is to bring every wrapper in line. The broader point is that the service now decides which database it connects to, and the desktop side should stop knowing about it.

I could keep SetWebService's two-parameter signature and just ignore the second argument. That would leave callers compiling unchanged. But it would also keep a misleading parameter around that suggests the connection string still matters. I would rather drop it and make SetWebService take only strURL, so any caller still passing a connection string fails to build and gets cleaned up. Whoever calls SetWebService, probably the desktop program's startup code and the test fixture, still needs a look to pass the URL alone. The public shared strConnection field stays declared for now. Nothing in this class assigns or reads it any more, so it is dead weight. Removing it is a separate cleanup, because code elsewhere may still reference it, and that needs checking first.

Each wrapper keeps its current shape: a Try block that calls the proxy and a Catch that rethrows. The Get* methods still create an empty list first and return it. Only the argument lists change, so behaviour for callers stays the same apart from the missing connection string. The proxy now exposes an operation for inserting a user's logo that takes a GG_users object and returns an Integer. I'll add InsertUserLogo to the DAO in the same style as ExecuteSQL, returning the proxy's result directly and rethrowing on failure. That way screens can store a logo without touching the proxy themselves. Whether the service's InsertUserLogo and the regenerated operations are live on the deployed service is something the server side has to confirm. Calling an old service with the new contract would fail at the message level, not at compile time.

The edge cases here are mostly about callers. Any code path that set strConnection directly, rather than through SetWebService, now has no effect. The GG_users passed to InsertUserLogo may carry a null or empty logo. The DAO just forwards it, so how that is handled belongs to the service.

Tests should drive the DAO the way the desktop program does, against a self-hosted service. ExecuteSQL should return the affected row count, with 1 per insert, 2 for an update touching two rows, and 0 for a delete that matches nothing. The updated rows should read back through GetPatients with condition and order. GetSQL should answer IDENT_CURRENT and a TOP 1 … DESC query consistently after successive inserts. Setup should call SetWebService with the URL alone, proving that no connection string is needed on the client.